When the component raises its data-received or data-received-error notifications, a subscriber can unsubscribe from another thread between the null check and the call. The raise then throws a NullReferenceException. Raising these two events should hold up when handlers detach concurrently.

Right now both raise sites read the event field twice. `eEvent_DataReceived` is null-checked together with `Code == TorvoLinReturnCode.General.Default.OK`, then invoked. `eEvent_DataReceivedError` is null-checked, then invoked. If the last subscriber detaches on another thread between the check and the invoke, the field becomes null and the call throws. The fix is the usual one: copy each delegate into a local `EventHandler` (`handlerReceived`, `handlerError`), test the local, and invoke the local. The conditions stay exactly the same, including the OK-code requirement for the success event and the building of `Param`. The `CEventData` and `CMsgInfo` payloads are built as before.

I'd rather use a local copy than add a lock. A lock would cost something on every raise and could deadlock if a handler calls back into the component. This does leave one edge: a handler that has just unsubscribed can still be called once, which is normal for .NET events. I probably should check whether other raise sites in the project use the same pattern. A test would attach handlers, detach them concurrently while data arrives, and assert that no NullReferenceException is thrown.